The helper class that managed code uses to call back into the native host is named `Module1`. The name says nothing about its role and makes the resolver, binder, event and form code hard to read. Give that class a descriptive name and update every caller. Behaviour must not change.

Today the resolver's exception handlers call `Module1.ClrSetExceptionMessage` to report failures to the host. In one handler the exception is rethrown afterwards. In the other two, `assembly` is set to null and returned. The binder calls `Module1.EnumParse`, the event code returns the result of `Module1.ClrSetExceptionMessage`, and `ClrForm` calls `Module1.IsWindow` and `Module1.PostMessageW`. All of these go to one class whose name gives no hint that it is the bridge to the native host. I am renaming it to `HostBridge` and leaving every member and signature as it is, so the catch blocks keep their control flow.

I am choosing a plain rename over wrapper methods or a static alias so that no second name lingers. Because this is a rename and not an alias, every reference across the project has to change. Other files use it too, so I will search the whole solution rather than trust the few call sites I know about. A build is the main test. Existing tests that load a missing assembly or parse an enum should still pass unchanged.